Several fragments in EvleZo.fragments wrap the cast of Activity to NavegadorFragmentInterface in an extra, redundant pair of parentheses before calling cambiarFragment. It is harmless but noisy and inconsistent. I want the navigation calls written in the plain cast-then-call form, so the code reads cleanly and uniformly.

The category list's click handler navigates in two branches. If categoria.EsHoja, it goes to ListaProductosFragment with idCategoria in the bundle. Otherwise it goes back into ListaCategoriasFragment with ID_CATEGORIA_PADRE. Both calls cast Activity to NavegadorFragmentInterface inside an outer pair of parentheses that does nothing. One set is already enough to apply the cast before the member access. The same pattern shows up in the brands, clients and order-list fragments, in the Add_Click handler and in the item-click handler. It is probably in other fragments too, so I'll search the project for the triple-parenthesis form and clean every match the same way.

This is purely about style. Dropping the extra parentheses does not change the cast, the target fragment names, the bundle contents or the branching. The compiled result should be the same. I'm leaving the direct cast in place rather than switching to an `as` plus null check, because that would change behaviour when the Activity doesn't implement the interface. No new test is needed. A build plus a quick manual run through navigation, leaf and non-leaf category taps included, confirms nothing shifted.